XtrGridTools' HTML copy of a grid reads the main-row, second-row and alternate-row colours and the bold "attention" text colour from the grid. The grid does not offer these colours, so the copy code cannot build. It needs them so the copy can fall back as it does for null colours.

The XtrGrid class has option properties such as EnableFilter, EnableSort, RowColorsAlternate and RowFilterVisible, but it has no colour values for rows. XtrGridTools' HTML copy expects to read a main, second and alternate row colour plus an attention colour for bold text. Because the members it reads are missing, the copy has nothing to bind to. I'll add four auto-properties of type System.Drawing.Color: MainRowsColor, SecRowsColor, AlteRowsColor and AttentionColor.

Nothing sets these properties, so they stay at the default empty Color. That matches how the copy already treats a missing colour through IfNullColor. I'll confirm that IfNullColor checks for Color.Empty and not for something else. I'm not adding defaults or wiring them to existing styles, because that would change what the copy outputs today. A test should copy a grid with no colours set and check that the HTML uses the fallback colours.